When a user clicks Add for a licence detail in the licence inspection viewer or on the licence record, the popup lists every detail type of the licence type. It ignores whether the user holds the Add right for that type and whether the licence's current status allows licence details to be added. The inspection detail types popup already narrows its list this way. The licence popup should do the same, so users are offered only the detail types they are allowed to add to a licence in its current status.

Today the licence detail types popup takes a licence type key and a modal flag in InitView. Its PerformSearch filters only by the licence type, and when the key is 1 or less it applies no type filter. Both callers, the viewer's OnAddLicenseDetail and the other Add path, pass true for modal. So nothing connects the list to the user's rights or to the licence status. I plan to follow the inspection detail popup's approach and keep that shape. The popup gets a restrictResults flag and the licence status code, and the modal argument goes because it is always true. With the flag set, I read each type's AccessItem and turn its rights path into an ".../Add" path. I drop the type if the user lacks that right combined with the status's licence-detail Add right. Types whose access id is 0 or 1 are left out, and so are types whose path lookup fails. Both callers then pass obj.BusinessLicenseStatus.Code or license.BusinessLicenseStatus.Code.

The test has to pin down both halves of the rule on inspection 2, which per the fixture belongs to the ACTIVE Food licence BL-2026-0001. After revoking JSMITH's Add right on the Seating Capacity detail type, the list should be exactly "Opening Hours". After also revoking "Status Codes/License Detail/Add/Status/ACTIVE", it should be empty.

To drive it, the test starts the viewer and gives it a Page. It invokes OnAddLicenseDetail, picks up the last child applet, attaches a gdDetailTypes grid and runs PerformSearch. While I'm in the test class, I'll change the Revoke helper to pass employee id and path as @p0 and @p1 parameters instead of concatenating them into the SQL. Those rights paths contain spaces and slashes, and string building is fragile.